The grid's callback handling reaches into cellset and member-cell internals through field names that are vague. The cellset's value-sort direction field reads like a general sorting direction, and the member cell's link to its underlying node is a cryptic two-letter field. The grid's handling of value-column sort clicks and of pager "all"/page-number requests should go on working exactly as now, but through fields named for what they hold. The naming should match across the grid, the renderer and the paging code, so readers stop guessing which direction or object is meant.

In the grid's callback handler, a click on a value column header cycles the sort state. If the column is already the sorted one, descending becomes ascending, and ascending clears the sort by setting ValueSortedColumn to -1. Any other column starts out descending. An explicit request sets the direction from sValue[2]. All of this reads and writes FCellSet.FSortingDirection, which holds the direction for value sorting only. The pager branch works from the member cell's fM link. For "all" it walks fM.FParent.FChildren, or, when there is no parent, turns off AllowPaging on fM.FLevel.FLevel.PagerSettings, then rebuilds and applies. For a page number it works out the page count from LinesInPage before calling PageTo.

The trouble is naming, not behaviour. FSortingDirection hides that it belongs to value sorting, beside the public ValueSortingDirection and ValueSortedColumn it sits next to. fM says nothing about the cell's member node. I'm renaming the field to FValueSortingDirection so it pairs with its property, and calling the member cell's node link FNode. I'm keeping the direct field access rather than switching to the ValueSortingDirection property everywhere. The handler already mixes the two on purpose: it sets the field quietly and then assigns ValueSortedColumn. Moving the field writes onto the property could probably trigger extra work, and this change shouldn't alter behaviour.

The renames ripple outward, so every user has to follow in the same step. The page-link rendering reads LC_nc.fM, the renderer's Rendered flag goes through the member cell's fM, and the line-data cache code reads fM.Grid.Page, which I'm moving to fM.FGrid. Anything else that touches these fields will fail to compile until it's updated, which at least makes the misses easy to find. I'm leaving the page-count arithmetic alone. This handler uses n while the renderer uses cnt minus one. The two differ on exact multiples, and that deserves its own look rather than being folded into a rename.

Tests should pin the unchanged behaviour. The three-click cycle on one value column should go descending, ascending, then cleared. Clicking a different column should reset to descending, and an explicit direction argument should be honoured. On the pager side, "all" with a parent should touch only non-pager, non-total siblings. With no parent it should disable paging on the level, and out-of-range page numbers should return without paging.